The direct provider, which calls the model service at the configured endpoint rather than going through the AI proxy, cannot yet answer a chat prompt. Field extraction needs it to send the prompt, report failures clearly, and return the fields, token usage and finish reason.

Right now this provider only prepares things. CreateRequestMessage builds the request with ApiUrl used verbatim as the endpoint, and CreateExceptionFromResponse turns a failed response into an exception. Nothing actually sends a prompt. The provider base expects a chat-completion override, probably reached through provider.CompleteChat from Completions.Run, so this path has nothing to run. I'll write that override and model it on the proxy's ExecutePrompt.Post, including its blocking .Result style. I'll leave out the two proxy-only steps. There is no retry after regenerating an expired key, because GenerateKey belongs to the proxy. There is no GetResult unwrapping either, because this response body is already the model's chat completion.

A non-success status throws through CreateExceptionFromResponse before any parsing. On success, GetMessageContent pulls the message content from the JSON and DtoConvert.ToFieldResults converts it, and then the JSON goes through GetTokensUsage and GetFinishReason. Completions.CreateResult has to become internal so I can build the result from here. Tests should cover two things: a successful response maps to the expected fields, token count and finish reason, and an error status throws instead of returning an empty result.